In LocalMode, saving a brand-new deck from an empty deck slot does nothing. The deck is never written to the local PlayerDecks file, yet success is reported, so it never shows up in the deck selector. New decks created offline should be saved and listed like edited ones.

Right now StartEditOneDeck in LocalMode loads the stored decks, swaps in the new content for any entry whose pk_deck matches, rewrites the PlayerDecks file and reports success. A new deck comes in with pk_deck -1, probably from the empty slot in the creator. Nothing matches -1, so the file is rewritten unchanged and the deck is silently lost. I'll treat -1 as the marker for a new deck and append an Onedeck to answer.alldecks. It gets the hero id mapped through GlobalConstants.HeroNameToHeroId, the same name, deck string and tag, and the current count as its pk_deck. That keeps ids sequential, assuming the stored ids so far are 0..n-1. Any other pk_deck with no match keeps the old behaviour, and I'll note that in the doc comment.

The existing local-mode test should go on to create a deck from the empty slot (deck4). It names the deck local2, adds cards, confirms and returns to the main menu. It then asserts that the selector lists "local2", which pins down that the new deck is persisted and can be read back.